Several UI test classes build the main window straight from Program.MainWindow. The package creator's file list is static, so files added in one test leak into the next and make results depend on run order. Every test should start from a fresh window with an empty file list, the way a new process does.

Today the test class that drives the main window has its own private Window helper. It clears the static fileproperties list on frmPkgCreator, calls Program.MainWindow, shows the window and pumps events once. The other tests, including PackageContentTests, RulesTests and the secure-package tests, call Program.MainWindow(new string[0]) directly and skip the clear. Because that list lives for the whole test run, whatever one test added is still there when the next window opens, and a saved package can pick up stray files.

I am moving the helper into FormDriver as a public static Window(params string[] args) so every test shares the same setup, and I am switching the other tests over to it. Copying the clear into each class is the alternative, but the copies would drift apart. FormDriver needs a using for PrileRex.Management.PkgCreator to name FileProperties and frmPkgCreator. Some callers still call window.Show() themselves. That is harmless but redundant. A test should check that a second window opens with an empty file list after an earlier test has added files.